Some databases still carry a unique index that an older version created, and it now gets in the way. Schema setup should remove it on startup, on both MySQL and SQLite, without failing when the index was never created or has already been removed.

The index-setup routine reads the existing indexes from the catalog on MySQL into `existingIndexes`, keyed as table plus name. It then creates indexes through the local `Idx` helper, which probably consults that set. There is nothing that removes an index. The two engines differ here. MySQL's drop statement needs the table, in the form `ALTER TABLE ... DROP INDEX`, and has no IF EXISTS, so dropping a missing index fails. SQLite accepts `DROP INDEX IF EXISTS` by name alone.

I am adding a local helper beside `Idx`, `DropUniqueIndexIfPresent(name, table)`. On MySQL it returns early when `existingIndexes` is null or lacks the key. Otherwise it drops the index and removes the key from the set, so a later `Idx` call sees the index as gone. On SQLite it issues the IF EXISTS form. I keep the cancellation token by building a `CommandDefinition`.

Where to call the helper, and which index names to pass, still needs checking against the older schema. Tests should cover two cases on each engine: an index that exists and is dropped, and an index that is missing, which must not throw.